In the cLvLnkPruebas test class, every call to the Subir upload helper passes the same Bytes field as the file content. That makes each call site longer and noisier than it needs to be, and it hides what actually differs between tests: the document name and, now and then, the folder. Please simplify the helper so that tests give only the name and, where needed, the directory, and it always uploads the shared test bytes. Behaviour and assertions must stay exactly as they are. The aim is only to make the tests easier to read.

Right now Subir takes Nombre, a Contenido byte array and an optional Directorio that defaults to an empty string. It calls Lnk.SubirFichero with the content, the directory, the name, the comment "comentario", MensajeError and Now twice. It asserts that the call succeeded and returns Lnk.NodoID. Every caller in the class passes the Bytes field as Contenido. No test uploads other content through the helper. The one test that uploads from a path calls Lnk.SubirFichero directly with Ruta rather than going through Subir.

So the Contenido parameter carries no information. It only adds noise at each call site. Several download tests check Assert.Equal(Bytes, IO.File.ReadAllBytes(Ruta)) after uploading with Subir. That comparison only makes sense if the helper uploaded Bytes. Letting Subir read the Bytes field directly makes that link explicit instead of repeating it by hand at every call.

One alternative is to keep Contenido as an optional parameter that defaults to Bytes. VB does not allow a non-constant field as an optional default, so that would need an overload or a Nothing check. Nothing needs custom content today, so that is extra surface for no gain. I'll drop the parameter, leaving Subir(Nombre, Optional Directorio = ""). If a future test needs other content, it can call Lnk.SubirFichero directly, as the path-based test already does.

There is an ordering hazard to watch. Directorio was the third parameter and becomes the second. Calls that passed three arguments, such as Subir("doc", Bytes, Nueva) in the CrearDirectorio test and the two calls in DirectorioVacioONoNumerico_UsaLvlnkDirectorio with "" and "carpeta", must become Subir(name, dir). Since Directorio is a String and Bytes is a Byte array, any call I miss that still passes Bytes in second position will fail to compile rather than change behaviour silently. I still want to check each two-argument call so that a directory string ends up in the directory slot. The other calls to update are all mechanical, dropping the Bytes argument: DeRuta's comparison, both BajarFichero tests, the Existe tests, IdNodoXNombre, DirectorioXIdDocumento, both Borrar tests, the Traza test, the Bajar-over-longer-file test and TrasAutenticarse_ReutilizaElToken.

The Bytes field has to be reachable from Subir as a class member. It already is, because the tests compare against it directly. Its initialisation, presumably in the constructor or a field initialiser, stays untouched. Nothing outside this test class should depend on Subir, since it is Private.

For verification, no new test is needed. The existing assertions already pin the behaviour. The download tests compare the written file to Bytes. DirectorioXIdDocumento and CrearDirectorio check where documents land, which confirms the directory still goes to the right parameter. DirectorioVacioONoNumerico checks the fallback to LvlnkDirectorio for empty and non-numeric folders. If all of them still pass unchanged, the refactor preserved behaviour.